Calls to FTDITransport.LookupDevice in the treadmill position-control code still cast their result to FTDITransport, even though the lookup can already hand back that type. The casts are redundant noise. The code should read cleanly without them while device reconnection keeps working as before.

In two reconnection paths the controller calls FTDITransport.LookupDevice(0x963, 0x16d0) and stores the result in transport. In the first path it calls Stop() and sleeps 200 ms beforehand. In the second it first checks that transport is null. Both calls cast the result explicitly to FTDITransport. LookupDevice can already return the concrete FTDITransport type, not a base or interface, so the cast serves no purpose. I can drop it and assign the result directly, and both null checks stay exactly as they are.

This only compiles if LookupDevice's declared return type really is FTDITransport, or something assignable to the declared type of transport. That still needs a check in the transport class. I should also search for other callers of LookupDevice that cast or rely on the old return type. Behaviour should stay the same, including the null result when no device is found. A test should confirm that reconnect assigns a non-null transport when the device is present and leaves it null otherwise.